The host name lookup in SaveConfig (RegHostName) never uses the HOST_NAME value under SOFTWARE\BETASYS\ACCOUNT in HKLM. It reads and writes a value with the full path as its name at the LocalMachine root, so a host name configured there is ignored. It should record the machine name there when the value is missing and return the stored name otherwise. A test should cover both cases.

Right now RegHostName calls CreateSubKey on SOFTWARE\BETASYS\ACCOUNT and throws away the key it gets back. It then calls GetValue and SetValue on Registry.LocalMachine itself, passing "SOFTWARE\BETASYS\ACCOUNT\HOST_NAME" as the value name. That acts on a value of that literal name in the root, not on HOST_NAME inside the subkey. So a host name an administrator put in the real place is never read. The fix is to keep the RegistryKey that CreateSubKey returns and do GetValue("HOST_NAME") and SetValue("HOST_NAME", pcName) on it, then close it. The existing catch still falls back to the machine name when write access is missing. While I'm there, the per-user read and save helpers also leak the keys they open, so I'll put those in using blocks. The read helper also opens the key a second time just for its null check; that check should use the key already opened.

The test should save whatever HOST_NAME holds and restore it afterwards. It then covers two cases. With the value deleted, RegHostName returns the machine name and stores it in the subkey. With a unique value written, RegHostName returns that value. Each check should open the key fresh, since under Mono an open key may not see writes made through another handle.